Several registry helpers, such as ReadBool, ReadInt and the private Read, set a local to a default and then overwrite it before using it. The same pattern shows up elsewhere in the project. These dead stores add noise and draw analyzer warnings. Tidy them up while keeping each method's behaviour exactly as it is.

ReadBool and ReadInt each set rVal to defaultVal. Then they call ReadString and return defaultVal at once if the string is null or empty. Otherwise they overwrite rVal with Convert.ToBoolean or Convert.ToInt32 and return it. The first assignment is never read on any path. Read has the same issue: it sets rVal to string.Empty and then overwrites it with the cast result of rk.GetValue(key, string.Empty). The fix is to return the expression directly. The early return for a missing value stays, and so does the comment about the empty-string default.

Nothing should change in behaviour. A bad string still throws a FormatException from Convert, because I'm not adding TryParse. That would change semantics and belongs in its own change. The same cleanup fits the JSON builders and the RestartDownloadApp string formatting. A test should check that missing values return the defaults and that "True" and "42" parse as before.